Two spots in the installer's resource-loading code carry needless noise. One is a temporary that is assigned and then returned right away. The other is a redundant string cast on a nameof expression. Tidy both so the code reads plainly, with no change in behaviour.

LoadOurselvesAsResourceLib calls CAPI.LoadLibraryEx on our own assembly location with the LOAD_LIBRARY_AS_DATAFILE and LOAD_LIBRARY_AS_IMAGE_RESOURCE flags. It stores the handle in a local named module and then returns it on the next line. The local adds nothing, so I return the call's result directly. The comment above explaining why no DllMain runs stays where it is. In RestoreAgentExeFromOurResource, meth is set from (string)nameof(...). nameof already yields a string, so the cast is pure noise and var infers the same type either way.

Neither edit changes flags, arguments, or log text. The "1" log line still reads the same, and callers still get the same module handle. Nothing else depends on these forms. A test doesn't need anything new here. At most, an existing run of the restore path should still log under the same method name and load the resource as before.